Emoticon codes such as "[ee_1]" in chat messages are found with a culture-sensitive string search. How that search matches depends on the phone's culture and the runtime's text library, so the images can end up spanning the wrong characters or appear differently across devices and test hosts. Emoticons should be found as exact character sequences, with each image covering exactly the code it replaces, on every device and culture. The talk tests send an emoticon between two phones, and their result must not depend on the machine's locale. The long list of emoticon constants should also be easier to read.

SmileUtils turns message text into a SpannableString. For each entry in Emoticons it walks the body with IndexOf(item.Key) and then IndexOf(item.Key, i + item.Key.Length). At every hit it sets an ImageSpan from i to i + item.Key.Length. Those IndexOf overloads take no comparison argument, so they compare using the current culture. A culture-aware match is not guaranteed to cover the same number of characters as the key. Some characters, like zero-width or ignorable code points, can be skipped by the comparer, and results differ between ICU and other globalization back ends. The code assumes that the match length equals the key length, both for the span end and for the next search start. That assumption only holds for an ordinal search.

The fix I want is to pass StringComparison.Ordinal to both IndexOf calls. The keys are plain ASCII markers in square brackets, so linguistic matching adds nothing. Ordinal makes the hit exactly item.Key.Length characters long, so the span bounds and the resume position stay correct. I could also switch to Regex or to a single pass over all keys. Both would rewrite logic that already works, so I am keeping the loop and only fixing the comparison. The null handling, where text ?? string.Empty feeds both the spannable and the body, stays as it is.

While I am in this file I am collapsing the thirty-five one-line declarations of ee_1 through ee_35 into seven lines of five declarators each. They remain public static string fields with the same names and values. The file imports System.Reflection, and the Emoticons dictionary is probably built by reflecting over these fields. Multiple declarators still produce separate fields, so reflection should see the same set, but I still need to check how the dictionary is filled. The ordinal comparison needs using System at the top of the file.

There are a few edge cases. "[ee_1]" does not match inside "[ee_10]", because the closing bracket follows the digit, so prefix keys cannot create false spans. Adjacent codes like "[ee_1][ee_1]" are both found, because the search resumes right after each key. Overlapping spans from different keys cannot happen with bracketed keys. An empty or null message produces an empty spannable and no spans.

For tests, the new talk test types a message, picks an emoticon from the grid and sends it. It should pin down that the other phone shows the emoticon alongside the text, whatever the host's culture. A focused check would also help: running the span builder on text holding several codes, including adjacent ones and ones that are numeric prefixes of others, should put image spans at exactly those offsets and lengths. The other changed files are unrelated to this class, so nothing else here needs a matching change.